The door-style layout code keeps the number of door-style images in a variable named `i2`. The name says nothing, so the "more than five styles means half-size pictures in two rows" rule is hard to read and easy to break. The variable should get a descriptive name, with behaviour left exactly as it is.

Right now `i2` starts at 0, then takes `arrImageFile_DoorStyle.Count` just before the loop over door styles. Inside the loop, `i2 > 5` decides whether each picture is drawn at half size (1250 tall, 625 wide) in two rows of five. Because it sits next to the loop counter `i`, `i2` reads like a second index, and someone could easily increment it or mix it up with `i`. I'm renaming it to `iDoorStyleCount`, which matches the `i` prefix style nearby and says what it holds.

I also considered dropping the variable and testing `arrImageFile_DoorStyle.Count > 5` directly. I'm keeping a named local instead, because it keeps the threshold check readable and leaves the initialisation and assignment where they are. This is a pure rename, so behaviour shouldn't change. The strict `> 5` bound stays, so exactly five styles still draw at full size. I still need to check the rest of the method for other uses of `i2` outside the lines I've read. A layout test with five and with six door styles would confirm the output is unchanged.